Levels fail to load on devices whose language setting writes decimals with a comma, such as German. Level files store numbers such as positions, AI delays, score gaps, tutorial timings and movement durations with a period ("-3.5"). Parsing currently follows the device's culture, so these values either throw or come out wrong. The same problem hits the camera sizing from the screen-ratio table. Levels should load the same way, with the same numbers, whatever the player's regional settings are. Today the game is broken for a large group of players.

The level loader reads numbers out of XML attributes with a bare `float.Parse`. Examples are the comma-separated default AI delay, the space-separated score gap pairs, and the "x, y" position lists for cells, walls, switches and guns. The tutorial appear, disappear and scale values, gun delays, cell intervals, and movement origin, destination and duration do the same. Every one of these calls parses by the thread's current culture. Under a culture like de-DE, "." is a group separator and "," is the decimal mark. Depending on the number, a string like "-3.5" then either fails to parse or turns into a different value. Either way the level data is wrong.

The data files are authored with a period as the decimal mark. They are content, not user input, so their format is fixed and does not depend on the player's locale. The right fix is to parse every float in this file with `CultureInfo.InvariantCulture`. Changing the current culture globally at startup would also work, but it is a side effect. It would also change how the rest of the game formats numbers for display, so I'd rather be explicit at each parse site. A small helper wrapping the parse is tempting. Passing the culture inline keeps each call readable, and it matches how the other file that needs the fix will look.

The split separators are all ",", " " or "~"/":". None of these collides with invariant formatting, so splitting stays as it is. `Trim()` stays where it already is. Parse sites that do not trim keep their current behaviour apart from the culture. The `int.Parse` calls for ids, wall and gun angles and gun counts are left alone. Plain integers without group separators parse the same in these cultures, so they are not the problem being fixed here. They could get the same treatment later for consistency, but I won't widen the change now.

Outside this file, the screen-ratio table in `MapLoader` parses "min~max:size" entries the same way. A comma-decimal device would pick the wrong orthographic size or throw. Those three parses get the invariant culture too, using the fully qualified name since that file may not import the namespace. Other `float.Parse`, `double.Parse` or `ToString` round-trips elsewhere in the project probably deserve a look too, for example in save data or settings. I'll grep for them rather than assume they're fine.

The test should reproduce the real failure rather than just call the parser. In the existing level-loading test I'll set `CultureInfo.CurrentCulture` to de-DE and load a level, c1_4, whose first cell sits at a fractional position. The test asserts that `LoadLevel()` returns non-null and that the first cell's position is exactly (-3.5, 1). A comma-culture parse of "-3.5" would not produce -3.5, so the assertion pins the bug. The original culture must be restored in a finally block so that a failure doesn't leak de-DE into other tests running on the same thread.

One edge case worth noting: if any level file had been hand-edited on a comma locale and now contains "3,5", the comma lists would split it wrongly anyway. So invariant parsing loses nothing in those comma lists that worked before. Integer strings like "1" parse identically in both cultures, so levels that only use whole numbers behave exactly as before.